The infrastructure interface layer still imports namespaces from the client services, the presentation views, the helper assemblies and the TORDALOR proxy repository, even though it doesn't need most of them. These stray dependencies tangle the layering and make the library hard to build and test in isolation. Trim them so the interface project references only what it actually uses.

This file's using block pulls in TORDALOR.Repository.ProxyServicesImpl, LANBEREL.Client.Services.ServiceHelper and ServicesImpl, Infrastructure.Interface.AppDomains, Repository.Helpers and Presentation.ControlViews. An interface-level project should not reach up into client services or presentation controls. My guess is these imports are left over from code that has since moved elsewhere or now goes through abstractions. The other interface files carry the same leftovers, so I am cleaning them all together. The goal is that the interface assembly no longer has to reference the client, presentation or TORDALOR proxy projects and can be compiled and unit-tested on its own, as the new WcfFactory tests expect.

I keep the directives the remaining code still uses: Prism logging, System.Windows, X509 certificates, the DAL and DAL.Enums, Repository, Activities, Repository.Enums and Utility. Before dropping each namespace I still need to confirm that nothing in the file uses a type from it. If something does, the build fails, and that is my check. Once every file in the project is clean, the project references themselves can probably be removed too. The main test is that the solution still builds. The new interface tests also need to construct WcfFactory without loading any client or presentation assembly.